In `_StageManager`, the field that holds the scene's `Game` instance is named `gameManager`, even though its type is `Game` and not some manager class. That mismatch makes calls like `gameManager.GameClear` or `gameManager.StartAutoGacchanko` read as if a separate manager object were involved. It is a small but recurring source of confusion when tracing how the stage talks to the game. The field name should match what it holds, and it should read the same way as in the other classes that keep a reference to `Game`. Behaviour must not change.

Right now `_StageManager` keeps a private `Game gameManager`, filled in `Awake` by `FindObjectOfType<Game>()`. It is used in several places. `Awake` reads `autoGacchanko` from it right away. Later in setup the stage registers itself through `gameManager.StageManager = this`. `PlayFusionParticle` forwards to it. In `Start`, the `onGameClear`, `onRewardSuggestTimePassed` and `onTutorialEnd` events get listeners bound to its methods. `CheckAutoGacchankoOrNot` checks `AutoGacchankoMode` and calls `StartAutoGacchanko`. The type is `Game`, so calling the field "gameManager" wrongly suggests a distinct manager component. `GacchankoInputManager` has the same field name and gets the same rename, so the two classes stay consistent.

I'm renaming the field to `game`. That matches the type, and the name doesn't clash with anything in the class. I considered changing the type name instead, but `Game` is referenced widely. Keeping the old field name and only adding a comment would leave the misleading call sites in place. The field is private, so the rename stays inside this class. Since it is not serialized, no scene or prefab data refers to it by name. It is declared only as `private Game`, with no `[SerializeField]`, so Unity's serialized-field concerns probably don't apply, although I'd still glance at whether any subclass reflects on it. Every use has to move together: the `Awake` lookup, the `autoGacchanko` read, the `StageManager` assignment, the particle forwarding, the three listener registrations in `Start`, and the auto-gacchanko check. Missing one would break compilation, not fail silently.

Nothing about ordering or null handling changes. The existing comment still holds: a `Game` must exist in the scene before this `Awake`, because `autoGacchanko` is read immediately. There's no behaviour to test beyond a compile plus a quick play-through. In that run I'd confirm that clearing a stage still calls `GameClear`, the tutorial still hides, and auto-gacchanko still restarts after a gacchanko ends.